The server-side receive dispatcher is hard to read around the handlers for looking up a child resource by attribute value, in both converted and unconverted form. Their locals are still named as if they handled a lookup by path. The get-all-attributes handler also has a comment saying its boolean chooses whether secret attributes are included, while the value is really whether returned values are converted. Someone maintaining the wire protocol could easily misread what these handlers send. The names and comment should match the operations they serve, with the wire format and behaviour unchanged.

Inside Receive, the case that calls mInstance.GetChildResourceByAttributeValue stores its result in attributeChildResourceByPath, with a success flag and size counter named the same way. The case for GetChildResourceByUnconvertedAttributeValue uses attributeChildResourceByPathUn and its matching success and size names. Both probably began as copies of the by-path handler and were never renamed. The code is correct, but a reader scanning the switch would think these cases concern paths. The abbreviated "Un" suffix also hides which operation the second case serves.

The RESOURCE_GET_ALL_ATTRIBUTES case is worse because its comment is wrong, not just its name. It decodes a bool into includeSecretInList and says the flag chooses whether secret attributes are included in the list. That value goes straight into mInstance.GetAllAttributes, and I read that parameter as controlling conversion of returned values, matching the converted/unconverted split elsewhere. I still need to confirm this against the interface declaration and the client-side proxy before rewriting the comment. A comment that claims to filter secret data, when it does nothing of the kind, could send someone down the wrong path.

I'll name the locals after the method each case calls: childResourceByAttributeValue with ...Success and ...Size, and childResourceByUnconvertedAttributeValue with the same suffixes. Spelling out "Unconverted" costs some line length but makes the link to the called method clear. In the get-all-attributes case, the local becomes convert and the comment says the flag chooses whether returned values are converted. I considered leaving the names alone and adding only clarifying comments, but the names themselves are the misleading part, and comments beside them would just disagree with them. I'm also not touching the by-path handler or restructuring the switch, since the goal is readability with no behaviour change.

The marshalling order and sizes must stay identical. Each case must still compute the size from ResourceMarshaller.SizeOf plus BoolMarshaller.SizeOf and allocate with ch.Allocate. It must still encode the resource first and then the success bool, and the get-all-attributes case must still decode exactly one bool before ch.Free(data). Since these are all locals inside switch case blocks, I have to avoid collisions with names used elsewhere in the same method scope. In C#, case sections share the switch block's scope, so a local like convert must not already exist in another case. I'll check the rest of Receive and let the compiler confirm.

No other file should need changes, since locals aren't visible outside the method. Still, the client-side stub for GetAllAttributes probably carries the same misleading wording and deserves a look for consistency. The interface documentation for the parameter is the source of truth for the new comment.

Because nothing observable changes, round-trip tests for the three functions are the right guard. A test should check that a child lookup by attribute value, converted and unconverted, returns the same resource and success flag over the connection as a direct call. It should also check that GetAllAttributes called remotely with true and with false gives the same lists as local calls with the same argument. That pins down that the bool still reaches the implementation unchanged.